Some tests pin behaviour the specification does not ask for, or depend on whatever data other tests leave behind, so a failure does not reliably mean a real regression. Tests like these should be dropped or made self-contained, so that a red run points to a broken requirement.

In the Issue 10 Excel tests, GetAllDataReadsBackWhatWriteDataTableWrote writes a workbook through Write and reopens it with ManageExcel. It then checks the exact shape GetAllData returns. The title row becomes the column names "PCBA" and "JALVEVIK1_01_01A", and the header and two data rows are expected as the last three rows, found with Skip(Rows.Count - 3). That pins how the reader lays out a sheet, not what Issue 10 requires, which is the export and the ExportFile right. I could loosen the assertions instead, but reading a file back is probably not a requirement at all. Any looser check would still depend on the reader's layout, so I am removing the test rather than rewriting it.

The neighbouring tests stay as they are, including WithoutTheExportFileRightNoFileIsWritten, so writing and the rights check are still covered. Other suites get the same treatment. A few tests that go beyond the specified behaviour are removed, and the Copy PN test uses its own part-number stem instead of the highest one in the database.